When a markdown (solde) import file gives each line its own start and end dates, lines with the same promo flags and code end up under one plan. That plan carries only the first line's dates, so later periods are lost. Each distinct period should get its own plan.

Today the plan cache key `_cle_entete` is built only from Promo, TypeInternet, TypeMagasin and Code_Promo. The first line with a given combination creates the MetierSolde entry in `_DicPlanSolde`, and every later line reuses it. A file where one article runs in January and another in June therefore puts both under a January plan. The fix is to add DateDebut and DateFin to the key. I format them with the round-trip "o" specifier so the key is unambiguous and does not depend on culture. The store still stays out of the key, and the comment needs rewording to match.

Another importer builds the same key string for its plan cache, so I change it in the same way to keep the two paths consistent. Lines that share both dates, flags and code must still share one plan. A test should import two EANs with different date ranges under one code and check that each article's soldeentete has its own date_debut.